The generated procedure profile catalog team management controller does not build as one class. Its partial declarations name different base classes: this part derives from the Marketplace business line management base, and other parts derive from the Fenlalio one. The search button's arguments also read the search criteria through `_Value` instead of the usual `Value` accessor. The controller should build and run against the BLTemplate project's own business line management base. The search button should keep passing the criteria's catalog name, catalog version and order parameter. Until then, this screen cannot be compiled or used.

This partial of `ProcedureProfileCatalogTeamManagementControllerGenerated` derives from `AlneDex.Mvc.Marketplace.BusinessLineManagementControllerBase` over `ProcedureProfileCatalogTeamManagementModel`. Other partials of the same class name `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase` instead. C# rejects partial declarations that specify different base classes, so the class cannot compile until they agree. Among the `MVCViewArgument`s the search button builds are `catalogName`, `catalogVersion` and `orderParam`. Each one casts `Model.SearchCriteria._Value` to `ProcedureTeamIndexedSearchQueryParametersModelGenerated` and reads a member from it.

The base class mismatch is the main cause. The screen lives in the BLTemplate namespace, and the intended base is `AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase`. The other partials are moving to that same base, so this one has to follow, or the conflict just takes a new form. The `_Value` access probably belongs to how the previous base's criteria wrapper was reached. With the new base, `Value` is the accessor to use. I should still confirm what `SearchCriteria` exposes under the new base before relying on that.

I could instead settle on the Fenlalio base or the Marketplace base, since each already appears in some partial. Either choice would couple the BLTemplate screen to another layer's controller. It would also leave the other partials, which are being pointed at the BLTemplate base, in disagreement again. One base, named in full in every partial, is the only consistent result.

The same change applies in each partial that declares the class. In a neighbouring partial, some usings are being dropped: the CommonBusiness Mvc, ExternalProvider, ExtensibleAttributes, MetaInformation and Risks namespaces. That suggests the controller no longer needs them once it sits on the new base. Any other file in this class that still uses `_Value` or names the old base needs a look.

Edge cases:
- The cast target stays `ProcedureTeamIndexedSearchQueryParametersModelGenerated`. `CatalogName` and `CatalogVersion` are value nodes on it, assigned directly as argument values.
- `OrderParam` is wrapped in a `StringValueWrapper` of its `ToString()`. A null criteria value would fail the same way it does today.

A test should pin down two things. First, the controller compiles with all partials agreeing on the BLTemplate base. Second, the search button built from a populated criteria carries `catalogName`, `catalogVersion` and `orderParam` matching those criteria.